The self-test code is hard to read because of its local names. There is a helper called Empty2 that returns an emptied profile. The loop counter in the tick helper is ms2, and it sits next to the ms parameter it counts toward. The target-field self-check block uses names like t21, t22, kv and hkv for its clocks, window and hotkeys. None of these say what the thing is, so each test has to be decoded before it can be changed. I want these renamed to meaningful names, with test behaviour and results staying exactly the same.

Right now the tests build an emptied profile through a private static helper named Empty2. It calls FakeProfile, clears Heal, Potions, Support and Attack, and, per its doc comment, runs EnsureSupportSlots so the required support slots exist again. The "2" suffix suggests a sibling helper, but that is unclear. The comment already says it gives the same result as FakeProfileBase, so the name adds confusion and no information. I rename it to EmptyProfile, which says what comes back. I also update every caller: pSync, pAuto and pSorc all use it. A text search for the old name should find nothing afterwards. It is private, so nothing outside this file should depend on it, though a project-wide search would confirm that.

The tick helper loops with `for (int ms2 = 0; ms2 < ms; ms2 += 40)`, which reads as two durations. The counter is really elapsed simulated time against the ms budget, so I call it elapsed. The condition `< ms` and the 40 ms step stay exactly as they are. So does the `t = t.AddMilliseconds(40)` that advances the clock inside the body.

The target-field self-check block is the worst case. It uses t21 as the clock for engine es and kv/hkv for a window and hotkeys. Then t22, copied from t21, is the clock for the second engine ok. The name kv is especially misleading, since elsewhere kv is the usual foreach variable over dictionary entries. I rename the first clock to ts and the window and hotkeys to cwS and hkS, which follow the cw/hk pattern used in the tick helper. The second clock becomes tOk to match its engine. I have to be careful because both lambdas, `es.Now = () => ts` and `ok.Now = () => tOk`, capture their locals by reference. The renames must land in the declaration, the lambda and every `AddMilliseconds(100)` / `AddSeconds(2)` reassignment. If one assignment kept the old name, the code would not compile, or worse, one engine would silently read a frozen clock. The copy `tOk = ts` has to stay. The second phase starts from wherever the first phase left the clock.

These new names live in an inner block scope. The enclosing method probably already has locals like cw, hk or t, and that is why I chose suffixed names instead of plain cw/hk. Reusing a name from an enclosing scope is a C# compile error, so the build tells me right away if I picked wrong.

For consistency, a sibling file loads cd_ultra.json and has the same kind of name: gg2v holds the group2Cooldown value next to cdv and gcdv. I rename it to g2cdv there as well. I leave the Polish check messages and comments alone, since they are test output and the task asks for no behaviour change.

No new test is needed. The requirement is that every existing Check produces the same pass/fail as before. That includes the pair asserting that no automatic field swap happens when the monster shows only in the follow field, and that the target field is confirmed without a swap when the monster shows in the attack field. A clean compile plus an unchanged self-test run is the proof I want.